Saving a sale invoice goes wrong in four small ways. When the round-off gap is exactly zero, a journal entry with amount 0 is still posted. When book-wise invoice numbering is on and no book is selected, the query that finds the next invoice number is built with nothing after the equals sign. A party marked do-not-disturb with a lowercase "y" still gets offered an SMS. The cleanup of blank detail lines also deletes lines that carry only free quantities (free pieces, cases or boxes). Each of these should behave as users expect.

In the round-off block, a positive `rnd` posts BookId before the round-off account. Every other value falls into the `else` branch, which takes `Math.Abs(rnd)` and posts with the account first. So a gap of exactly zero produces an `AddToJournal` call with amount 0, and the comment even says so. That is a useless journal line. I want the second branch to fire only when `rnd < 0`, so that zero posts nothing. I also need to update the comment so it no longer describes zero taking the else branch.

For the invoice number, when `BookWise_InvNo` is "Y" the filter appends `cboBookId.SelectedValue?.ToString()`. If nothing is selected, that is null and the SQL ends in "= ". The column is already wrapped as `isnull(BookId,0)`, so the natural fix is to convert the selected value with `Extension.ToInt32`. That helper probably returns 0 for null or unparsable input, which lines up with the isnull default and always produces a numeric literal. I should confirm its null behaviour before relying on it.

For the SMS prompt, `IsDnd` is compared to "Y" exactly as stored, so "y" or " y" gets past the check after trimming. Upper-casing after the `Trim()` makes either case block the prompt. The comment above the check currently says only an uppercase "Y" blocks, so it has to change to match. I considered a case-insensitive `string.Equals` instead, but upper-casing the local keeps the existing `!=` comparison readable.

The blank-row delete treats a SaleDet row as empty when Rate, Pcs, PCase, Box and Amt are all null or zero. A line that holds only free goods has zero rate and amount and may have zero paid quantities, so it gets wiped. Adding `isnull(FPcs,0) = 0`, `isnull(FCase,0) = 0` and `isnull(FBox,0) = 0` keeps those lines. I should check that those column names really exist on SaleDet in every database this form can point at through `GlobalVars.gCurDatabase`. The comment listing the checked columns needs to mention the free quantities too.

Tests should cover four things. A zero round-off must add no journal row, while positive and negative gaps still post in their respective argument orders. With book-wise numbering and no selected book, the max-number query must run and filter on BookId 0. A party with IsDnd "y" must not be prompted. A SaleDet row with only FPcs, FCase or FBox set must survive the cleanup, and a truly blank row must still be deleted.